After I create an appointment under an entry with the "new appointment" menu item, the next appointment I create from the toolbar ends up under an entry too. I expect it at the top level. The toolbar path should not inherit a parent from an earlier creation. Otherwise appointments land in the wrong place in the navigation tree.

The menu handler sets K3Daten.DataHelper.SelectedBaseTemplate and turns on UseSelecteBaseTemplateAsParent so that the new appointment is created under the focused entry. It then calls CreateNewAppointment and refreshes the navigation. Afterwards it clears SelectedBaseTemplate but leaves the flag set to true. Any later creation therefore still runs with the parent flag on. A row click in the navigation tree probably sets a selected template again. With the flag still on, the toolbar's createAppointment path then attaches the appointment to that row, when it should be top-level. The smallest fix is to reset the flag to false next to the existing cleanup, and to update the comment to say that both values are cleared. I am keeping it the same way the handler already resets SelectedBaseTemplate rather than restructuring the handler.

For the test, I turn the dialog-filling lambda into a local function that takes the headline, so I can drive two creations with the same steps. After the existing "Begehung" checks, I focus the planning entry again and raise NavigationTree_Click. I then raise createAppointment_ItemClick with an ItemClickEventArgs carrying null, filling the dialog with "Abnahme". The test should check that the "Abnahme" appointment has a null ReferenceToParent, which shows the parent flag no longer leaks into the toolbar creation.